The printable report of a project can show only the identification block, the alert scores and the risk indicator details. When a user picks the involved companies, the list of contracts or the list of expenses, nothing of that appears. The report should list the beneficiaries and contracts alongside the scores so reviewers see who is involved and under what contract.

Today EnhancePrintable.GenerateReport writes a title and the signaletics section, then the alert scores and the indicator details. It never looks for optReportSection.involvedcompanies, listofcontracts or listofexpenses. SectionTable.LoadDynamicInvolvedParties can probably render these already, but it copies named template items such as textBoxSubTitle, textBoxVal01, circleScore and the txtCol0i05/txtVal0i05 columns out of a panel. This builder never supplies those templates. I can build that panel the same way the signaletics one is built, rather than loading a layout file. Amounts get only 2.72 cm, so the text needs an 8 pt font. The panel also has to be added to the report before it is filled, since the expense page breaks are probably computed from its parent report.

The existing test asks only for individualscorespercat and detailsofriskindicator and checks for "55.00". I'll add involvedcompanies and listofcontracts to the request. I'll collect every TextBox value once and assert "55.00", the beneficiary "Corvalen Holding" and the contract "Quay wall works" all appear. That pins down both that the section is rendered and that its data rows are filled in.